The workbook data class no longer builds against the rest of the add-in. Code elsewhere now uses the renamed pivot panel orientation value for the horizontal (column) layout. Callers also need three things this class does not have: a marker meaning "no icon" that clears icon formatting, a static shortcut to the active workbook's data, and a flag the filter bar can set to suppress saving after its value changes. Saving and restoring pivot layouts must keep working as before, with column layouts still separate from row layouts.

When a pivot layout is saved, this class picks either the column dictionary or the row dictionary. It clears that dictionary and refills it, so the other orientation's saved layout is left alone. Restoring a layout picks a dictionary the same way and rebuilds the panel. Both places compare against OrientacjaPivotPanela.ppoKolumna, and that member is gone now that the enum calls the horizontal orientation Pozioma. I switch both comparisons to Pozioma and keep the mapping unchanged: horizontal goes to listaPivotTableKolumna and ListaPivotTableKolumna, everything else goes to the row lists. The save and load paths must agree, or layouts would come back in the wrong panel.

For the icon enum I append brak_znacznika with an explicit value of -1. Because the value is explicit, the members before it keep their implicit numbering. The intent is that SetFormatIcon removes formatting when it gets index -1. I still need to check that it really handles -1 that way and does not treat it as an out-of-range index.

Instancja is a static read-only property. It calls MenadzerDanychSkoroszytu.Instance.Odczytaj on ModulStartowy.Connector.GetActiveWorkBook() each time, so it never caches a stale workbook. Many call sites currently spell out that same expression, and this gives them one entry point. What Odczytaj returns when no workbook is active still needs a look. BlokujZapis is a plain auto-property that defaults to false. The filter bar sets it, and the save path should probably read it, so I need to find where saving happens and add the check there. Tests should cover a few things. Saving a horizontal layout fills only the column dictionary, and loading it back restores it. Saving one orientation leaves the other untouched. Casting -1 gives brak_znacznika. Instancja matches a direct Odczytaj call for the active workbook.